When the app hits an unhandled exception, it vanishes silently. Nothing is written to the log, and the user is never told why it closed. Crashes should leave a logged record with the exception details and show the user a clear error message before the app exits.

Right now `HandleUncaughtException` in `Program` has an empty body. Whatever routes unhandled exceptions to it ends up doing nothing with them. Program also has no logger of its own. The fix is to give Program a static log4net `ILog` obtained via `LogManager.GetLogger(typeof(Program))`, matching the `LogWriter` pattern used elsewhere such as the storage migrator. The handler then logs at error level and shows a message box. For both the log text and the dialog text I'll use `ErrorHandler.ExtractExceptionInfo` so the detail is formatted consistently. The log call passes an "Uncaught exception" context string.

The app may be mid-startup or in a broken UI state when this runs, so I show the message through `GUIHelper.ShowUnboundMessage` rather than anything tied to a main form. It uses `MessageType.Error` and `MessageButtons.OK` and tells the user that Sollavan has to close. Logging goes first so the record exists even if showing the dialog fails. That ordering is probably worth checking by hand.